On Mono, the dock indicator images (the pane diamond, the panel arrows and similar) do not show when a window is dragged. PictureBox draws nothing for them. The indicators need to appear on Mono as they do elsewhere, and the resource-loading test has to keep passing.

The dock indicator bitmaps are embedded as .bmp resources and loaded through ResourceHelper.LoadBitmap using names like WindowStyles.Resources.DockIndicator_PanelLeft.bmp. They are 24-bit images. Mono's double-buffered PictureBox draws no 24-bit image of its own size, so the indicators come out blank. I will re-embed them as .png files with an alpha channel. That avoids the problem without working around PictureBox. It means the logical names in WindowStyles.csproj and the Load helper in the Resources class have to move from .bmp to .png. The explanatory comment there should say why the images carry alpha.

The helper test loads two of these resources by name: the 3×3 HotSpotIndex map and the 32×32 PanelLeft image, which it loads with a transparent-pixel Point. Both names must switch to .png. The sizes stay the same, and the test should keep asserting them, because that proves the new resources are embedded and decode. The caption strip ImagesCaptionIDE.bmp is not an indicator, so I leave it as a bitmap.